The task-details page names its locals after whatever it happens to be doing. getEventName holds a task record and getData holds the logged-in employee. Readers have to look up each type to know what they are dealing with, and the related task-list page uses yet another name, prj. The names should say what the objects are, and both pages should use the same ones. Behaviour must not change.

In this file, the first matching due-date record is stored in getEventName. Its subject, subjectX, detailempfre, createdate and stratfigdate are then copied into the labels. The first element of the employee result goes into getData, which fills UserName and is used to check the picture URL with WebClient. Neither name says what the object is. getEventName sounds like a string, and getData says nothing at all. I'm renaming them to task and userEmp, the same names the list page moves to as it drops prj, so a reader sees one vocabulary on both pages.

This is purely a rename. Every property access, label prefix, the WebClient probe and the icon fallback in the catch stay as they are. I'm not touching the known gaps either: ElementAt(0) on a non-null but empty result, and the probe download of the URL are both left alone. On the list page, dropping the unused result and ex variables goes with this tidy-up. No behaviour changes, so a test only needs to confirm the page still fills EventName, Subject, Notes, CreateDate, StartDate, UserName and ImageUser exactly as before, including falling back to the default icon when the picture URL fails.